The shop and hat-selection scripts are hard to read. The hat box and item components keep their lock overlay in a field called `lockkk`, which says nothing about what it is. The hat box's purchase check rules out two hats with bare numbers, `index!=3&&index!=4`, so a reader cannot tell which hats are excluded or why. Several scripts also use local names that misdescribe their values. I want these names to say what they hold and the excluded hats to be identified by their hat type. Behaviour must stay exactly the same; this is a readability cleanup only.

In the hat box, `Awake` stores `transform.GetChild(3)` in `lockkk`. The selection and lock methods then toggle it alongside `select`, `unSelect`, `buyBox` and `coin`. `YKItem` does the same with its own `lockkk`. The child is plainly the lock overlay, so I will rename the field to `lockIcon` in both classes. The field is private in each, so the rename stays inside those two classes. It has to be applied to every use, including the `Lock`/`UnLock` pair in `YKItem`.

The more useful fix is the purchase guard in the hat box's click handling. When `isLock` is set, it opens `YKMainScreen.Instance.ShowBuyBox` only if the player has enough of all three currencies and the index is neither 3 nor 4. The same class already casts `index` to `YKEnum.PlayerHatType` when it sets `PlayerHat`, so hat indices map onto that enum. I will compare against `(int)YKEnum.PlayerHatType.King` and `(int)YKEnum.PlayerHatType.Leifen` instead. I considered a named constant or a set of excluded hats. The enum already exists and is what this code casts to, so a second source of truth would only drift. The catch is that this stays behaviour-preserving only if `King` is 3 and `Leifen` is 4. I need to check the enum declaration and confirm no explicit values or reordering break that. If they don't match, the wrong hats become purchasable.

Elsewhere I am only renaming locals to match what they hold. In `YKScoreBox.ChangeName`, `temp` becomes `rank`. In `YKMonsterSnow`, `playerPosition` becomes `destination`, since it includes `OffsetX`/`OffsetY`. In `YKMainShadowPlayer.StartJump`, `fixedPlatformPos`/`fixedPlatformX` become `targetOffset`/`targetOffsetX`, because they are offsets from the current position, and in one branch there is no platform at all. Every use must change together, especially in the branch chain that picks `verticalSpeed` and in the `t1`/`t2` calculation.

There is little to test beyond confirming nothing moved. A check should pin down three things: locked hats 3 and 4 never open the buy box even when currency suffices, other locked hats still do, and the lock icon still shows and hides through the lock, select and unselect paths. A search for any remaining `lockkk` reference should come up empty.